When a fixed-position retry grab on an input slot keeps finding no product, the discharge flow loops on its own and pressing Stop does not halt it; the vision grabs keep going. When the retry does find the part, the flow goes back and locates the whole group of sixteen again instead of simply picking that part with its new offsets. A new input tray taken after an operator prompt also starts from stale slot state, and the end-of-work move can stall if the axes miss their target. Stop must take effect at once, and a located part must be picked directly.

In the retry branch of the discharge flow, a `while (!exit)` loop calls `FixedGrabProductFlow.Instance.Grab` on `rst.SlotIndex`. It leaves only on Ok, a barcode failure or a slant, so a slot that keeps reporting "no product" spins forever and ignores `stop` and `run`. I will make the loop also test `!stop && run`, and update the comment. On Ok the code updates `rst` with the new SN and offsets, then sets `flowStep` to `判断是否需要从料仓取料`. The comment above it says the next pass should re-enter the pick step, and the judging step probably triggers a new locate of the group of sixteen. So I will jump straight to `料仓取料`, which uses the offsets just stored.

In the operator-prompt branch that prepares tray 2 and takes a new input tray, I will set `GlobalTray.InputTray` to `ESlotStatus.Ok` and reset `takeSlotIndex` to 1. That way picking starts from the first slot of the fresh tray, not where the old tray left off. I still need to check what `ChangeStatus` does to each slot.

In the end-of-work step, a failed `LoadXY1Y2IsArrived` check currently leaves `flowStep` unchanged. I will send it to `工作完成到安全位` so the move is issued again instead of waiting in place.

The test should set the single-grab vision to answer "no product" and let it retry a few times. After Stop, the grab count must stay the same. After Start with the part now found, the group-of-sixteen grab must have run only once, and the OK tray must hold exactly one product.